When an online order is entered and no custom chit is configured, item messages such as a KITCHENMSG ("cut in half") never reach the item we record for that line. The same order does carry them when a custom chit is configured. Item messages should be kept with every entered item whether or not a chit exists, and chit behaviour should stay exactly as it is today.

Today xeltChitItem is only built when xeltCustomChitItemRequests exists. Otherwise it stays Nothing. Further down the item loop, that element collects the item's content, and the copy made from it is also what carries the messages into currItemObj. So with no chit request there is nothing to copy from, and the messages silently drop out of the item. Later, the QTY stamp and the AppendChild into the chit requests are guarded by xeltChitItem being non-Nothing. That guard ties "we have a working element" to "we have a chit", and those are now two separate concerns.

I want the element to always exist. When there is no chit document, I create it from gloPOSResponse, so the message copy always has a source. The append guard then has to test xeltCustomChitItemRequests directly, so that chitless orders still never append anything. I could duplicate the message handling on a separate path instead, but reusing the one element keeps a single copy routine. I should check the middle of the loop for any other "xeltChitItem Is Nothing" tests that also assume "no chit". A test should submit an ADDCHECK whose item has a KITCHENMSG, with no custom chit configured, and assert the message shows up for that item. It should also confirm that a configured chit still gets the item with the entered QTY.